The window code that handles PvP combat keeps its event-system reference in a field called `awc`. The name says nothing about what the field holds, so anyone reading a handler registration or a button click has to look up its type first. The same cryptic name is used across many windows and controllers that share the field. I want it renamed to something that plainly says it is the event system, everywhere it is used, so the code reads clearly. Nothing about which events are registered, sent or handled should change.

In `CreateWindow`, the PvP play window calls the base method and then stores `GameRoot.GetGameSystem<EventSys>()` in `awc`. It then registers its handlers on that object. The first group depends on mode. If `GameState.IsLadderTournamentState()` is true or `RealTimePVPSys.Instance.CheckIsRTGuildWar()` is true, it registers the countdown, PvP HP and ladder-tournament HP handlers. Otherwise it registers the attack-elements damage popup and PvP HP handlers. After that it registers the handlers that apply in both modes: HP buff, card detail, buff tips, scene-over and rage refresh. Later, the `changeWeaponBtn` click sends `InterruptAutoAttack` with `false` and then `UI_Msg_Attack` with `SkillMessageType.ChangeWeapon1` through the same field.

The problem is only the name. `awc` does not say "event system", and it is used heavily in every window and controller that subscribes to or sends events. `HandlePlayWindow`, `HandleLevelEndWindow` and `PlayerController` all use it the same way. The field is probably declared once on a shared base type such as `WindowRoot` or `PlayerControllerBase`, but I need to check where it is declared. Wherever it is, the declaration and every use in every subclass have to change together, or the build breaks.

One alternative would be to drop the field and call `EventSys.Instance` or `GameRoot.GetGameSystem<EventSys>()` at each use site. That would change more than the name: where the reference comes from, and how often it is looked up. Keeping the cached field and only renaming it to `m_eventSystem` is a purely mechanical change. It also fits the `m_` prefix this class already uses for `m_limitedTime`, `m_isPVPStarted` and `m_gameStartTime`. Every handler body, delegate signature and event argument stays exactly as it is.

The main risk is local variables and comments that use the same name. In `HandleLevelEndWindow`, `HandleWidgetClick` declares a local `EventSys awc` that hides the field. I'll rename that local to `eventSys` so it doesn't get confused with the field. Any later code in that method that means the field must refer to `m_eventSystem` explicitly. I need to read each such method to make sure every use binds to the same object as before. `PlayerController` has a comment that names `awc` next to its null check, and that comment should use the new name too. I'll also search for `awc` in strings, in editor scripts, and in anything that reaches the field through reflection or serialization, because a text rename would miss those.

In this window the handlers are chosen once, in `CreateWindow`, based on the mode at that moment. The rename must keep that: a window created in ladder or guild-war mode still gets the countdown and ladder HP handlers and not the damage-popup handler, and a normal PvP window still gets the damage-popup handler and not those two. Both branches still register `UI_Msg_UpdatePVPPlayWindowHP`, and the shared handlers after the branch are still registered in both modes. The order of the two events sent on `changeWeaponBtn` also stays the same.

Compilation is the first check, since any use I miss will fail to resolve. Beyond that, a test should confirm that a PvP window created in each mode still responds to the right events. In ladder mode, `UI_Msg_ShowCountDown` should start the timer. In normal PvP, `UI_Msg_AddAttackElements` should still create a damage popup. Pressing the weapon-change button should still interrupt auto-attack before the change-weapon attack message goes out. In the level-end window, revive should still send the resurrect, interrupt and camera events through the field.